Remove the "Level Up" purchase from the gear store. Today players can pay 50000 coins or 25 grubs to raise their level by one, up to a fixed cap. Levels should only be earned through play, not bought. The store should stop offering the item, and the purchase logic should no longer know about it.

Right now the store builder's StoreExtras table has a "Level Up" row keyed on GameState.SaveKey.CurrentLevel, and the builder maps that key to ItemType.LevelUp. In StoreItem, LevelUp shares the ownership check with Utility, SupplyDrop and the currency types. The purchase guard refuses a buy once gameState.CurrentLevel reaches GameState.MaxLevel. A successful purchase simply increments CurrentLevel. Dropping the feature means removing all three spots in StoreItem, the table row, and the ternary branch in the builder. With that done, MaxLevel has no remaining reader in the code I'm changing, so I'll drop it from GameState too.

I could leave the LevelUp enum member in place and just stop building the row. But leaving dead switch cases and a cap check around invites the item to be wired back in by accident. I'll check whether anything else still references ItemType.LevelUp or MaxLevel before removing the constant, for example a level display or objective logic. If something does, that code needs a look. A quick manual check should confirm that the gear store lists Supply Drop as its last extra, and that buying the other utilities still works.